When loading AUTOSAR XML, a self-closing entry such as <OFS-DATA-ID-LIST/> or <SYNC-DATA-ID-LIST/> throws the reader off, so later entries or surrounding content can be misread. Empty entries should load as empty strings, and parsing of everything after them should be unaffected.

Today each list entry is handled the same way. On the start tag I call xmlReader.Read() to step onto the text, then ReadContentAsString, then a final Read to step past the end tag. A self-closing element has no text node and no end tag. The first Read therefore already leaves the element, and ReadContentAsString runs against whatever node follows. The trailing Read then skips one node too many, probably the next entry's start tag or the wrapper's end tag. The cursor ends up out of step with the structure the loop expects.

My fix is to start the item as String.Empty and only step in and read content when !xmlReader.IsEmptyElement. The trailing Read stays as it is, and for a self-closing tag it steps past just that tag. I could switch to ReadElementContentAsString instead. However, that moves past the end tag by itself, which would force me to drop the trailing Read and rework each loop. The guard keeps the change small and uniform.

The same pattern sits in many other classes, covering ACL-CONTEXT, SOCKET-OPTION, PNC-FILTER-ARRAY-MASK, DATA-ID and others. They all need the identical guard, and the comments describing the old empty-element behaviour need updating.

Tests should mix self-closing entries with filled ones. They should check that each self-closing entry adds an empty string in the right position, and that the following entries and sibling elements still load. An explicit <X></X> should behave as before.